The main program's source is cluttered with casts that do nothing: values are cast to the type they already have, such as a dictionary entry's value cast to object, the literal zero cast to int in every substring search, float casts on whole-number font sizes, and string casts on calls that already return strings. They make the parsing routine hard to read and draw redundant-cast warnings from analysers. I'd like these casts gone so the code is easier to read and review. Behaviour must stay exactly the same: the same text parsing, font sizes and form shutdown handling.

The file runs a long parsing routine, `__main_parse`, that pulls labelled fields out of an HTML record by repeated `IndexOf` calls. Every one of those calls passes its start index as `(int) (0)`. The literal 0 is already an int, so the cast only adds noise to lines that are already dense with `double.Parse` and `Remove` arithmetic. The same kind of cast appears elsewhere. The timer-disable and form-close loops over `htControls` write `(object)brg.Value`, but `DictionaryEntry.Value` is already typed object. The three control setups build fonts with `(float) (9)` and `(float) (16)`. The error-retry paths in `__main_parse` and `__main_downloadfile` return `(string)` of a recursive call.

All of these casts are identity conversions or conversions the compiler already does implicitly, so they can go without any change in meaning. I'm not reworking the string-typed position variables or the parse-to-double round trips in this pass. That would change how the logic is expressed and carry real risk. The aim here is only to remove casts that provably do nothing.

For each site I need to confirm that the overload chosen by the compiler stays the same. For `IndexOf(string, int)` the arguments are a string and an int both before and after, so the same overload binds. That includes the `"м."`, `"="`, `">"` and `"</font>"` searches, which are string literals and so cannot slip over to the char overload. For `System.Drawing.Font` the first argument is a string and the third is a `FontStyle`, so an int 9 or 16 converts implicitly to the float `emSize` of the same constructor. The sizes stay 9 and 16 exactly, since small integers are exact in float. In the two loops, assigning `brg.Value` to an `object` local is the same conversion, and the later `is` checks and casts to `Timer` and `CEnhancedForm` still operate on the same object.

The `(string)` removals on the retry calls are safe only if `__main_parse` and `__main_downloadfile` are declared to return string. `__main_parse` has a `return "";` path, which points that way, but I still need to check both declarations. If either returned object, dropping the cast would break the build. The recursion itself, where the method calls itself again after recording `lastError` and `localVars`, keeps the same shape. I'm not changing it here.

Nothing outside this file should need to change, because no signatures or types move. Within the file, every `(int) (0)` inside an `IndexOf` in the parse routine should be covered so the style ends up consistent. I'm leaving the `(int)` casts on `double.Parse(...)` results alone, since those truncate a double and are real conversions, as is `(-1d).ToString (cul)` in the comparisons.

Verification is mainly that the project still compiles cleanly with no new warnings. On the behaviour side, a test should feed a sample record through `__main_parse` and check the assembled text is identical, including the case where the code label is missing and `__main_textbox2` gets "Нет данных". It should also check that the textboxes and image button come out with font sizes 9, 16 and 9, and that closing the app still disables enabled timers and closes secondary `CEnhancedForm` instances while leaving `mainForm` alone.